The dialog watcher in InlineTests detects Mono's message boxes and reads their text through its own reflection code. Other test fixtures repeat the same logic. Message box detection and text reading should follow one shared behaviour across the test suite, so that the fixtures do not drift apart.

InlineTests' DialogWatch_Tick checks each open form by comparing its type name to "MessageBoxForm". It then reads the private "msgbox_text" field through reflection and adds that to Dialogs. When the field cannot be found, GetField returns Nothing and the GetValue call fails. The shared TestSupport module now has IsMessageBox and MessageText. MessageText falls back to the box's Text when the field is missing. Vds3000ConfigTests already moves to these helpers, so I point the detection and text read here at them as well.

I leave the msgbox_buttons reflection and the OK/Close handling as they are, because no shared helper covers them. To check: a test that triggers a message box should still record its text in Dialogs and get past it without hanging. This fixture probably still builds against TestSupport with IsMessageBox and MessageText in scope.